Opening a certification-table form for a new entry, with no row selected beside a non-empty list, fails when the navigation buttons are rendered. The form should open normally for a new entry and show no previous/next navigation, since there is nothing to step from.

IsLast and IsFirst compare the Codice of OrderedData.Last() and OrderedData.First() with Selected.Codice. The navigation is rendered only when OrderedData has entries, so the empty-list case is already handled by the caller. When the form opens for a new entry, though, Selected is null, and reading Selected.Codice throws. I treat a null Selected as both first and last. The existing show logic then hides both buttons, which is right because a new entry has no position in the list. I could guard the null in the render code instead, but putting it in the two predicates keeps one rule for every caller.

Another form has the same pair of methods and the same flaw, so it gets the same guard and a matching comment. A bUnit test should render DirittiForm visible, with Selected null and a two-row OrderedData. It should wait for the code field and assert that no previous-record or next-record button exists. The test also needs a base class that registers the app services and a stub HttpClient.